In the SCX log book's session view, setting only a "from" or only a "to" date makes the session list come up empty. Either bound alone should limit the sessions by that bound, so users can, for example, see everything since a given day.

Today, when FromValue or ToValue is set, the "DatePicker" filter is s.StartTime >= FromValue && s.EndTime <= ToValue. With lifted nullable comparisons, any comparison against a null bound is false. So setting one bound matches nothing, and the existing comment even admits it. The fix is to treat an unset bound as no limit: each half of the condition becomes "bound is null, or the comparison holds". I copy FromValue and ToValue into locals before building the lambda. The filter is probably turned into an expression and evaluated later, so it should capture the values at the time it is set rather than read the properties later.

Sessions with no EndTime still fail an upper bound. That seems right and I note it in the comment. With only a lower bound, those sessions now match if they started late enough. The tests should capture the expression passed to GetScxLogbuchSitzungen and check, for each single bound, that it filters only by that bound.